The update code cannot run without a WPF application: when the patch list download fails it marks the taskbar itself and breaks under a test host. Separately, the last patch-notes entry is dropped when its version ends in zero. Both need fixing before the update logic can be tested.

When downloading the patch list fails, the method shows an error message and then calls Application.Current.Dispatcher.BeginInvoke to set the main window's TaskbarItemInfo.ProgressState to Error. This is the only place here that touches a WPF type directly. In a test process Application.Current is probably null, so that path throws instead of returning false. I move the taskbar call into MessageService, which already wraps the other WPF calls, and call it from here. I keep it in MessageService rather than adding a null check inline, so this class stops naming WPF at all.

The patch-notes parser decides whether to keep the last pending entry by checking temp_update_version.Revision != 0. That conflates "a version was read" with "the revision is nonzero," so a real version like x.y.z.0 loses its notes. The first_information flag probably already tracks whether any header was seen, so I test !first_information instead. I still need to check that the flag is cleared at every header. A test should feed notes whose last version has revision 0 and check that the entry is listed. Another test should check that a failed list download returns false without throwing.